When the object file is generated, the code checks the result flag twice in a row: once to append the CRC and once to show the success message. The code should keep both actions in one success branch, so the CRC is clearly tied to success and the flow is easier to read, with no change in behaviour.

Right now, after GenerateObjFile returns into Result, there is a separate `if (Result)` that calls CommonLibrary.AppendCRCToFile(filePath). Right after it comes another `if (Result)` block that sets readingErrorFLl.Text to "Object file created successfully" and handles the fading comment. Both test the same condition, and nothing in between changes Result, so the split adds nothing. It also makes it look as if the CRC step stands apart from the success path. I'll move the CRC call and its comment to the top of the existing success block. Then the file gets its CRC before the success message is set, which is the same order as now.

Behaviour should stay the same. If generation fails, no CRC is appended and the success message is not shown. One thing that doesn't change: AppendCRCToFile has no error handling here, so if it throws, the message still isn't reached. A test should check that a successful generation produces a file ending with a CRC along with the success text, and that a failed one leaves the file alone.